When a panel's date condition is switched to "Custom" and the date range window is then cancelled, the combo goes back to the old range but the stored panel keeps "Custom". The stored condition should stay unchanged until a range is actually confirmed.

In the date-condition handler, each matching row is visited in a loop. For the custom case, the handler opens the modeless DateRange window and fills it with today's date, the old condition text and the form name. It then falls through to the line that sets dr.Item("strDateCondition") to cbo.Text. Because the window does not block, "Custom" is written to the row before any dates are picked. Cancelling then restores the combo text, but the row has already been overwritten.

My fix is to skip that row's store with Continue For right after setting up DateRange. That leaves the write to DateRange: its OK stores the chosen range and its Cancel leaves the condition alone. I still need to confirm that OK really writes strDateCondition. Other rows in the loop carry on as before. If the setup throws, the Catch still falls through to the store, as it does today. I also need to correct the comment that describes the early store. The test selects Custom, clicks Cancel, and checks that both the combo and the stored panel's strDateCondition still hold the original range.